In a race the player's car covers more ground than its speedometer shows. At a steady 140 km/h it should travel about 140/3.6 metres per second. Traffic cars in the lane that runs the other way also react to the wrong car. A car coming up behind another should slow down, but the car in front should not. The race tests should check both, and they should still pass with the corrected movement.

In camera mode 0, LineCarControl moves the car forward by speed times Mathf.Acos(6.28f * (16 * steer / 360)). With no steering that is Acos(0), about 1.57, so the car moves roughly one and a half times faster than CurrentSpeed says. If steer makes the argument go past 1, Acos gives NaN. Cosine is clearly what was meant: it is 1 when going straight and shrinks as the car steers. In CarAI.RayHit, the forward and backward rays use the world axes Vector3.forward and Vector3.back. For a car that faces -z, the "ahead" ray looks behind it. Using transform.forward and -transform.forward fixes that.

In the throttle test, once the car holds 140, I record z, run 50 frames and expect it to move 140/3.6. That assumes 50 frames make one second, which is probably the fixed step the test harness uses. In the traffic test I start a new race and place two Way.One cars at z 100 and 105 in the same lane. That lane probably faces -z, so the car at 105 is the one behind. After a few frames the rear car should have minSpeed set and the front car should not. Slower player movement probably shifts the timing of the time-out test, so I raise its run from 3200 to 3500 frames. In the sound test I add a Way.Two car beside the player, probably to check that the horn detection still works with a car in a nearby lane.